The UI tests change toggle state by writing `isOn` directly. That skips the path a real tap takes, so a toggle's click handling and its group behaviour go untested. The settings test should change the music and effects toggles the way a player would, so it checks what users actually do.

At the moment the settings test waits until effects is off and music is on. It then sets `music.isOn = false` and `effects.isOn = true` directly, presses BtnSaveSetting, and expects the server to store Music false and SoundEffect true. Setting `isOn` skips the pointer events a real tap sends, so the test can pass even when a real tap would not work. The console start in `GameStart` already has a tap that goes through the event system, and the other tests are moving to `GameStart.Tap` too. I'll call `GameStart.Tap` on each toggle's gameObject here as well.

A tap flips the toggle; it does not set a value. So the result depends on the starting state. Since the test first waits for effects off and music on, tapping each one once ends with music off and effects on, the same values as before. If these toggles belong to a toggle group, a tap on a toggle that is already on might do nothing, so I should check that. The assertions on the server values and on `GetMusicVolume()` being 0 should still pass. This file probably already has the ProgramStart import.